In the shutdown timer setup, the local that holds the registry "ShutdownTimerOverride" value is called `timer`. That reads like the `m_shutdownTimer` Timer created just above it, but the value is actually a countdown length. The name should say what the value is, and behavior should stay unchanged.

The code first creates `m_shutdownTimer` as a Timer. It then reads "ShutdownTimerOverride" from the SMART Table registry key into an object named `timer`. If that object is a non-null int, it is cast into `m_shutdownCountdown`; otherwise the code falls back to the 30 second default. The value is an override for the countdown, not a timer, so calling it `timer` right next to a real Timer field invites misreading. I'm renaming it to `countdownOverride`, which names the field it feeds and the registry value it comes from. This matches the other local renames being made in the Model code, such as `expedite` becoming `presetLoaded`.

This is a rename only. The registry path, value name, default, type check and cast all stay the same. The `!= null` check is already covered by `is int`, but I'm leaving it alone so the change stays purely cosmetic. Existing behavior tests still apply: an int override sets the countdown, and a missing or non-int value gives the default.